Several UI controllers fetch their CanvasGroup into a local variable named `transform` before fading it in or out. That name hides the inherited MonoBehaviour `transform` property and reads as the wrong type. Give these locals an accurate name so the fade code is clear and can't be mistaken for the component's Transform.

In this controller, `Start` and `Close` each call `GetComponent<CanvasGroup>()` and store the result in a local called `transform`. They set its alpha and run `DOFade` with `SetUpdate(true)`. `Close` also plays the button sound and destroys the game object when the fade completes. The local shadows the component's own `transform` property. Anyone reading it would expect a Transform, and any later code in these methods that wants the real Transform would silently get the CanvasGroup instead. The fix is just a rename to `canvasGroup`. Fade values, durations, the unscaled-time update and the completion callback all stay as they are.

I could cache the CanvasGroup in a field, since two methods fetch it. But a rename is the smallest, lowest-risk change. The same copy-pasted pattern exists in the pause-style prompt and in the menu controller that restores `Time.timeScale` after its fade, so I rename those too for consistency. Nothing changes at runtime, so the useful check is that it compiles and the fades still behave as before.